When menu styling runs on a dropdown, the dropdown panel's own background ends up painted in the element colour instead of keeping the dropdown colour, so the panel and its items look the same. The panel should keep its dropdown colour while its child elements take the element colour.

In MenuContainer, the loop over `go.GetComponentsInChildren<UnityEngine.UI.Image>()` sets every image it finds to `myData.MenuDropdownElementColor`. GetComponentsInChildren also returns components on the object itself, so the panel's own Image is in that array. It is overwritten with the element colour, and whatever dropdown colour it had before is lost. The existing comment even says so. Because the call leaves out the include-inactive flag, images under hidden children keep their old colour. I am leaving that as it is.

The smallest fix is to skip any image whose gameObject is `go` itself and still colour everything below it. Fetching only descendants would need a different query, and a plain identity check inside the loop is clearer. The comment has to change to say the panel keeps the dropdown colour. A test should check that the panel's Image keeps its colour and that an active child's Image becomes MenuDropdownElementColor.